Toggling whether the controller's IEC program runs on startup is broken: the call passes option values from the IEC control enumeration that no longer match the library's current definitions. Allowing and disallowing run-on-startup needs to work again against the updated library, because the setting otherwise cannot be changed from our side.

The method takes an allow flag, allocates a 50-byte argument buffer and calls MMCConnection.IECControl with either eMMC_IECCTRL_OPTION_SET_RUN_ON_STARTUP or eMMC_IECCTRL_OPTION_RESET_RUN_ON_STARTUP. It returns true on success and catches MMCException otherwise. The MMC_IECCTRL_ENUM members it relies on are probably renamed in the updated library: the options for this behaviour are now eMMC_IECCTRL_OPTION_RUN_STARTUP and eMMC_IECCTRL_OPTION_DISABLE_STARTUP. So the fix is just to select those two members in the same ternary. The rest of the method, including the buffer, the return value and the exception handling, stays as it is.

I prefer mapping to the library's own names over adding local constants or casting raw integers, because the enum is the contract the native side expects. I still need to check other callers of IECControl for the old member names, and confirm that the new members keep the same set/reset meaning. A test should pin down that allow=true selects RUN_STARTUP and allow=false selects DISABLE_STARTUP.